The generated Ebx type files pin their metadata attributes to the global namespace by writing `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. This blocks those attributes from living in, or resolving through, a namespace. The files should name the attributes plainly, the same way in every file. Every value they carry (class meta, GUIDs, hashes, field offsets and indices) must stay exactly as it is.

Today each attribute on a class such as `OppositeSide_Receiver_1NodeData` is written with `global::`. That forces the compiler to look only in the global namespace, so the attributes cannot be placed under a namespace. Other types that such a namespace or a using brings in cannot stand in for them either. Many generated files repeat the same pattern, including `RibbonVideoData`, `SavePlotDataEntityData`, `GetFlowStateEntityData` and `IntermediatePassCatchingNodeData`, so this has to be a uniform edit across all of them. The plain name then resolves from `Sdk.Ebx` outward through the enclosing namespaces and any usings. An attribute that still sits in the global namespace is found that way too. I still need to check that no second type with one of these names is in scope for these files, because that would make the plain name ambiguous.

I am dropping `global::` only on the attributes. I leave type references such as `global::FootballAttributeNodeData`, `global::BtReadWrite` and `global::BlackboardPlayerId` alone, because the problem is only with the attributes and touching the rest would widen the edit for no reason. Every argument stays as it is: `EbxClassMetaAttribute(49, 8, 56, "FootballShared")`, the GUID, the hashes, offsets 80u and 84u, and field indices 10 and 11. A test should build the project, then use reflection to read each attribute and check that those values come back unchanged.